When a temple piece is reused from the pool, it does not come back looking whole. Its fragments keep a tilt left over from the previous run, and the collapse animation picks up where it stopped last time instead of starting from upright. Each reused temple should look and animate exactly like a fresh one, so the scenery stays consistent during long play sessions.

Right now Awake saves the starting localPosition of f1 and f2, but it saves their world rotation. The reset in WakeUp then writes those world rotations back. If the temple's parent has moved or turned since Awake, restoring a world rotation puts the fragments at the wrong orientation relative to the temple. Rotation should be saved and restored in local space, the same as position already is, and for f3 too when it exists.

The second cause is the angle field. The update step keeps decrementing it each frame, scaled by Time.deltaTime and PlaneScript.self.speed, and writes it into the z rotation of f1. The third part follows at half the tilt until angle passes -100. Nothing ever sets angle back, so a reused temple starts already tilted and may skip the f3 phase entirely. I'll set angle to 0 inside the same reset in WakeUp and drop the comment that describes the old behaviour. The update still writes world eulerAngles. That is fine, because it only changes z on top of the current rotation. A test should activate a temple, let it run past angle -100, reuse it, and check that every fragment's local pose matches the fresh one and that the tilt starts again from zero. I should also check whether other movers that inherit from this class override WakeUp without calling the base version.